Many source files in the BasicPerformers and DesignPerformers namespaces carry long lists of using directives that nothing in the file needs. These include diagram namespaces, MVC controller and view namespaces, exceptions, and documentation and collection element namespaces. The clutter hides the real dependencies on the model API and makes the files harder to read and maintain. The import blocks should list only the namespaces each file actually uses, with no change in behaviour.

This file opens with System and a handful of Elrevia.Together.OpenAPI3.Model namespaces that its performer code plausibly relies on: Model, Elements, Extension, Extension.ModelClipboard and Extension.Performers. It also imports Diagram, Exceptions, Performers, a block of Extension.MVC.Controllers and MVC.Views namespaces, DocumentationElements, DiagramElements and Diagram.Configuration, and I believe none of those are referenced here. I'll drop those and keep the core set. The same pattern repeats across the sibling performer files, so I'm cleaning them all in one sweep. Some of them also import SCI2, Friends.OpenAPI3 or RelationshipDiagram utilities that look unused.

Removing using directives can change runtime behaviour only if a name binds differently. The risks lie in compile-time name binding. A type might come from one of the dropped namespaces. An extension method might only resolve through a dropped import. Or a simple name might become ambiguous, or stop being ambiguous, and bind to a different type. The compiler will catch a missing type. Before removing each directive I'll still check the file, or use the IDE's unused-using analysis. The real test is a clean build of the whole project. The existing performer tests should then pass unchanged.